The WPT failed-packet data mapper no longer satisfies the shared data mapper interface, which now probably also requires a single-object GetData and related query members, so the SQL Server data access project will not build. These queries make no sense for failed packets.

The WPT failed-packet mapper implements some IDataMapper members already, ending in a method that returns retListItems. It probably does not implement the full member set the interface now requires. That set likely includes a GetData that returns one object, which a new site-info mapper needs. Nothing in this mapper can produce a single failed packet, a criteria-based query or the plain and interval-based GetAllWithStat. So I am adding those members, each throwing NotImplementedException, in an "Unsupported Methods" region inside the existing IDataMapper Members region. This matches how the RWAL failed-packet and node-DUP mappers are handled.

Inventing fake results, such as empty lists, would hide misuse. Throwing makes any wrong call obvious. I still need to check that no generic caller reaches these members on this mapper. A test should confirm that the project compiles, that the existing query keeps working, and that each stub throws NotImplementedException.